The status history encoder keeps its reference instant in a local variable named Jan1900, but the date is 1 January 1970. Anyone reading the encoding can be misled into thinking timestamps count from 1900. The name should match the actual epoch, and the encoded output must stay exactly as it is.

The encoder builds its string from each StatusHistoryItem whose Time is not DateTime.MaxValue. It subtracts a reference date from that Time, writes the whole seconds as a uint, and follows them with '\x004'. The reference is constructed as 1970-01-01 00:00:00, and the nearby example comment confirms a 1970 base. Only the variable name says 1900. A maintainer checking Decode against this, or working out the wire format, could reasonably assume a 70-year offset that does not exist.

I will rename the local to epoch and leave the arithmetic, the uint cast, the separators and the MaxValue skip untouched, so the output is byte-for-byte the same. The rename is local, so nothing else in the file depends on it. A quick check that a 1970-01-01 00:01:40 entry still encodes with "100" as its leading seconds would pin the behaviour. That would also be a good moment to confirm that Decode uses the same 1970 base.